The menu code for the main window no longer matches the enums it uses. The root-type and previewer-view values it names (the normal root, and the AO, height, diffuse and regular views) use old names, while the rest of the project has moved to a single naming scheme for these members, so this part cannot build. Every conversion and new-document path must still show the same previewer view as before. Separately, the settings menu needs a working entry that switches the panel between its normal and compact layouts.

Right now the menu handlers in this file use older member names. ERootType.eNormalRoot is the override when a layer reports IsNormal. The previewer views are EPreviewerViewTypes.eAOMap, eHeightMap, eDiffuseMap and eRegular, set on Data.PreviewerWindow.m_CurrentView around each conversion. The other files that change with this one already use a different scheme: ERootType.Normal, Heightmap, HeightmapMainGroup and DiffuseMainGroup, and EPreviewerViewTypes.VIEW_NORMAL, VIEW_HEIGHT, VIEW_COLOR and VIEW_AMBIENTOCLUSSION. Some of them also still use older root-type names like eDIFFUSE_MAP_LAYER and eSPECULAR_MAP_LAYER. Naming has drifted across files, and this one has to follow the agreed enum definitions or it will not compile.

The mapping has to keep the behaviour the same, not just make the names resolve. eNormalRoot becomes ERootType.Normal, which the root-type detection in another file already gives for a contained normal layer. eAOMap becomes VIEW_AMBIENTOCLUSSION. eHeightMap becomes VIEW_HEIGHT and eDiffuseMap becomes VIEW_DIFFUSE. The one that needs care is eRegular. The comments call it the "regular" view that the previewer goes back to once the original document is active again. That is the normal-map view, so it becomes VIEW_NORMAL, not a colour or albedo view. The comments about ordering can stay as they are: the view is still fed while the new map document is active, and it is reset only after the original document is restored. I am only replacing identifiers, so the sequence of m_CurrentView assignments, PropageateToPrevewier calls and ActiveDocument switches stays the same.

I could add aliases in the enums so the old names keep working. That would lock in two spellings for each value and make the drift worse. Renaming at the call sites fits what the other files are doing. The VIEW_AMBIENTOCLUSSION spelling looks odd, but it has to match the enum exactly. Fixing the spelling belongs with the enum itself, not here.

The second need is the compact panel. The settings section already has handlers that read IsChecked off the sending MenuItem, for example the one that sets FadeObject.m_AnimateTransparency. The compact option is a toggle, so I will add a handler that calls CWindowFunctions.ToggleUICompress(). It does not read IsChecked, because the window function decides the state itself. I still need to check that ToggleUICompress exists in CWindowFunctions with no parameters. I also need to check that the XAML menu item has its Click event wired to the new handler name. If that menu item is checkable, its check state could get out of step with the real layout, and that needs a look.

Other places have to stay consistent too. Any XAML, previewer code or switch statements that still use eRegular, eHeightMap and the other old names will need the same renaming. That includes the previewer window's own handling of m_CurrentView, which probably switches on these values. I should search the project for every leftover old member name before building, since one missed reference anywhere breaks compilation.

For testing, the build itself confirms that the names are right. Behaviour needs checks on the result. The AO conversion should end in the ambient occlusion view. The height and diffuse conversions should show their maps and then end in the normal view once the original document is active again. In the organic-height path, the view should go back to the normal view only when the active document has actually changed. Turning the compact panel entry on and then off should return the original layout.